The spreadsheet model code still lives under the DevExpress.SyvoRia namespaces and calls SyvoRiaLocalizer and SyvoRiaStringId. The rest of the product expects DevExpress.XtraSpreadsheet. Move this table headers/totals command file onto the XtraSpreadsheet namespaces and localizer so that it compiles and resolves alongside the other files being moved in the same way.

This file declares its types in DevExpress.SyvoRia.Model and imports SyvoRia's Model.History, Services.Implementation and Localization namespaces. When the totals row is switched on, the command also labels the first column with SyvoRiaLocalizer.GetString(SyvoRiaStringId.Caption_Subtotal_SumName), but only when the table has more than one column. The files that change with it are all moving to DevExpress.XtraSpreadsheet, including the localizer and the string-id enum. Once that happens, the old names here stop resolving, so this file has to follow. I'm doing a straight rename rather than adding aliases or a bridging namespace. An alias would leave two names for the same thing and hide any references I miss.

Nothing about behaviour changes. The columnsCount > 1 condition, the choice of which column gets the label, and the data-range logic all stay as they are. Only the identifiers change. Any other code in this file that uses a SyvoRia name still needs a look so that nothing is left pointing at the old namespace. A test should check that enabling the totals row on a table with two or more columns still sets the first column's TotalsRowLabel to the localized subtotal caption. It should also check that a single-column table does not get that label.